The timer code in SetTimerInUI stores whole minutes in a variable called "seconds" and leftover seconds in one called "minutes". A comment is needed just to explain this, which is confusing for anyone reading or changing it. The display must stay exactly the same.

SetTimerInUI divides timerInS by 60 and puts the whole-number result into a string named seconds. It takes timerInS modulo 60 and puts that into one named minutes. It then pads each to two characters with '0' and joins them as seconds, colon, minutes. The output really is mm:ss, so 125.7 gives "02:05". The names are simply swapped, and the doc comment exists only to warn readers about that. Someone editing this later could easily pad or reorder the wrong value.

I swap the two variable names so each one matches what it holds, and I also rename them in the concatenation without changing which value goes where. The rendered text stays identical. Once the names are honest, the comment only needs to describe the mm:ss format. The padding, the int truncation and the meaning of timerInS all stay as they are.

A test should pin down that 125.7 still renders "02:05". It should also check a value under a minute, such as 5, which should give "00:05".